If a colour effect finishes loading after the model `ro_` has already been torn down, `OnEffectLoad` still tries to parent the effect under `ro_`'s parent and fails. Late loads should be handled cleanly: when `ro_` no longer exists, the loaded effect should be discarded instead of attached.

Right now `OnEffectLoad` receives the loaded object, casts it to a GameObject as `colorEffect`, names it from the context string, and places it under `ro_`'s parent. The doc comment openly assumes `ro_` still exists when the load completes. Loads are asynchronous, though, and the UI or model can be destroyed in between. When that happens, reaching `ro_`'s parent through a dead reference probably throws. Even if it didn't, the effect would be left orphaned in the scene.

The fix is to check `ro_` inside the `if (res)` branch, before anything is assigned. If `ro_` is gone, I destroy `res` and return, so `colorEffect` is never set to a stray object. I use Unity's boolean check on `ro_`, which also treats destroyed objects as null. The earlier teardown of the previous effect stays where it is, so the "at most one effect" rule still holds. The doc comment needs updating to describe this. A test should destroy `ro_` before completing a load, then assert that no exception occurs, that the loaded object is destroyed, and that no new effect is attached.